On the studio page, the alpha bar's width and its opaque colour never follow the view model. Nothing on the page is bound to AlphaBarWidth or OpaqueColor. The bar should resize and recolour as those values change, so the alpha control reflects the current colour.

Today Update_AlphaBarWidth and Update_OpaqueColor do nothing. Their only content is a note that no element of the page's markup binds these properties, so there is no target to set. Once the markup binds them, each update needs a target. The width goes to a FrameworkElement's Width through Set_Microsoft_UI_Xaml_FrameworkElement_Width on obj68. The colour goes to a SolidColorBrush's Color through Set_Microsoft_UI_Xaml_Media_SolidColorBrush_Color on obj69.

I use the same phase guard as the other one-way updates: phase bit 0, NOT_PHASED or DATA_CHANGED. That way the values are pushed on the first load and on every later change, not in some deferred phase. obj68 and obj69 still need a look: they must be declared and wired up when the page connects its elements, or the setters have nothing to write to. A test should change AlphaBarWidth and OpaqueColor on the view model and check that the bar's Width and its brush Color follow, including the initial values at load.